The utility helper that turns the stored cycle delay into seconds is named as if it produced milliseconds. Its name says the opposite of what it does, and that misleads anyone reading the settings screens. The cycle delay display should read clearly as a milliseconds-to-seconds conversion. Other misleading helper and local names should be cleaned up in the same way, with no change in behaviour.

In the common settings code, the cycle delay label is filled in two places. One is the try block that sets `TxtCycleDelay.Text` with a "sec" suffix. The other sets the `cycleDelay` field, which the edit screen opens with. Both call `Util.GetMilliSeconds(UpdateConfig.CycleDelay)`. That helper returns `value * 0.001`, so it really converts milliseconds to seconds, which is why the label says "sec". The behaviour is correct and only the name is wrong.

I'm renaming it to `MillisecondsToSeconds` and leaving the body alone. I'm not adding a wrapper or keeping the old name as an alias, because a stale misleading name would survive that way. Since it's a rename, every caller has to move with it, including the virtual-mode settings screen, which makes the same two calls. Other callers elsewhere in the project still need a look before I build. I'm doing similar renames at the same time: `ConvertBytesToUint` becomes `ConvertUintToBytes`, `StringToByte` becomes `BinaryStringToHex`, and the `CombineConvertBytesToInt` parameters get names that match their byte order. None of these should change output. A small test should pin down that `MillisecondsToSeconds(1500)` gives 1.5, so the label stays "1.5 sec". The existing inconsistency between "sec" and " sec" spacing is out of scope.